The first-cell drop-down state has several names for the same idea: Closed, Down and Open for a collapsed arrow; NoDropDown, None, WithoutExpander and DropDownHidden for no arrow. Each grid presenter picks its own, which makes them hard to compare and keep consistent. Every presenter should use one shared set: collapsed, expanded, hidden.

In this jobs presenter, FirstCellModel gets DropDownState.Closed when the feature or the assembly node has at least one child, and DropDownState.NoDropDown otherwise. Because of the null-conditionals, a row with no feature and no assembly node compares null > 0, which is false, so it gets the no-arrow state. The intent matches what other presenters mean by Collapsed and Hidden. The problem is only the vocabulary, so I map Closed to Collapsed and NoDropDown to Hidden. The condition, the image lookup and DeepLevel stay as they are.

I could keep the old names as aliases, but that keeps the confusion. So every use moves to the shared names: the assembly-view presenters, the CommonMobile jobs presenter and the product view (where Open becomes Collapsed). The old members should probably then be removed from the enum. Whatever renders the arrow from the state needs a look so it handles the unified values. A test should check that a feature or assembly node with children yields Collapsed, and that a childless row, or one with neither, yields Hidden.